The news screen has two bugs. When a feed holds only messages dated in the future, the list is empty but the "no messages" notice never appears. When the checked messages come from more than one channel, deleting them persists only one channel's deletions, so the others reappear after switching screens.

After filtering, the refresh code sets the adapter to itemsView, which holds the undeleted items with PubDate at or before now. The empty-list check looks at the raw items collection, though. If every item is future-dated or deleted, items is non-empty and itemsView is empty, so SetInfoText is never called with LoadingFinishedNoMessages. The fix is to test itemsView.Count instead, because that is exactly what the user sees.

On delete, every checked item gets Deleted = true in memory. Only chkItems.First().Channel.Document is saved, so items checked from other channels' documents lose the flag on the next reload. I plan to save each distinct document among the checked items' channels, once per document. Using Distinct keeps a single-channel delete to one save.

Tests should cover two cases. First, deleting one item from each of two channels, then navigating away and back, still shows the reduced list. Second, a feed with only future pubDates shows zero rows and the no-messages text.